When a cashier switches the card-consume form to a different service, the staff already picked for the previous service stay in the commission list. The next swipe then records those staff against the new service, and a limit-based commission can be worked out from the wrong service's price. Changing the service should start with no staff entries. Each commission should use the price of the service it belongs to.

When the service changes, the form removes staffPanel1 and builds a new StaffPanel for this.goodsinfo.ID, but staffListMoney is left as it is. The comment near the order-building loop says this list is cleared only when the staff selection changes. The loop then stamps every entry with the current OrderCode and card, so entries chosen under the old service are saved with the new order. The simplest fix is to clear staffListMoney in the same place the panel is rebuilt. That matches the panel being rebuilt empty, with an empty List<ModelStaffMoney>. It is better than filtering stale entries at order time. I also need to update that comment so it says the list is cleared when the staff selection or the service changes.

Separately, the commission branch that uses CommissionLimit multiplies by this.goodsinfo.Price, even though the entry is built for the goodsID passed in. If the two ever differ, the amount is wrong. I will look up the price through new JalviZo.BLL.Goods().GetModel(goodsID) instead. I still need to check what GetModel returns for an unknown ID, because a null result would probably throw here. A test should select staff, switch to another service, and check that staffListMoney is empty. It should also check that a limit-based commission equals the limit times the price of goodsID.